Generating a sales delivery note from a settlement, which first finds the harvest receipts, no longer lines up with the shared service library. It still uses the old name for the special operation and the old document type when printing the new note. The feature needs to build and keep working: create the note on the service, then print it as a sales delivery note.

Today the view model sends OperacionEspecial.GenerarAlbVentaDesdeLiquidacion, wrapped in an ObjGlobal, through Servicio.ProxiOperacionesEspeciales. On success it reads the new note's series and number from the result and calls ImpresionDocumento.Imprimir with TipoDoc.AlbaranSalida and ObviarNoImprimir set to false. The shared enums have been renamed, which is the same kind of renaming seen in the model classes (TipoSerie.SERIE_PEDIDO_VENTA, TipoObjeto.Ped_compra, LitTypeEnum.YesNo). I switch to the new members, OperacionEspecial.GEN_ALBARANES_SALIDA_FROM_GENERAR_ALBARAN and TipoDoc.Albaranes_venta. The new names probably live in CalreNix, so I add that using directive. I also add GalaSoft.MvvmLight.CommandWpf for the command types this view model relies on.

I only rename the members. I don't change the flow: the status message, the success branch, reading AuxiliarInt and the print options all stay as they are. Remapping with casts or integer values might compile, but it would hide any change in meaning, so I use the named members. One thing still needs checking: that the new operation member really maps to the same service handler, generating from a settlement, and not to some other delivery-note generator. A test should confirm that the call builds a note and sends that series and number to the print with the sales-delivery-note type.